The receipt and report print tests do not check what actually reaches the printer. Instead they look for PDF files in the Documents folder or the ReportOutputFolder setting, and they read those PDFs as raw bytes. The machine now has a real CUPS PDF printer. The tests should assert on the text of what that printer printed, so they show that printing really happens, not just that a file was exported.

Today each test finds its own output. The check-cashing tests resolve ReportOutputFolder, falling back to MyDocuments, and pick the newest "Check Cashing Receipt*.pdf" written since a timestamp. The drawer-report test diffs directory listings. All of them read the PDF as raw text and look for strings in it, such as "(Teller: maria)", that only match because of how PDF encodes literal strings. The device-setup test adds a fake "Receipt" printer to the combo box. The machine now has a PDF printer (stubs/printer) that writes each job to ~/PDF, so I want one shared helper in the test assembly, PrintedSince(before), that every test calls.

Printing through CUPS is asynchronous. The helper first polls `lpstat -o` until it prints nothing, at most 150 times with a 200 ms sleep between tries. It then takes the newest PDF in ~/PDF whose LastWriteTime is at or after `before`. It returns "" if there is none or the folder is missing, and the caller's Assert.Contains then fails with a readable message. Otherwise it extracts the text with Ghostscript's txtwrite device instead of reading bytes. For that reason the assertions drop their PDF parentheses. The receipt test now also checks that the title "Check Cashing Receipt" appears, since it can no longer match on the file name. Callers still set `before` one second back to allow for timestamp granularity.